Timerace, konsei and taikou summary events that have no link in their list, such as ones still 未集計 or 未確定, still get detail pages written. This happens in the regular output cycle and in the full list output. The list shows no link to them, so these pages are orphans. They may hold half-formed or empty results, and they add files that nothing points to. Events with an empty Link should get no detail output at all. Events with a link should keep their current rules for when a detail is written or rewritten.

In the periodic output loop, each timerace, konsei and taikou row is checked against the previous cycle's table by its Details value. The detail is written when AutoOutput is "1", when the Details value is new, or when the status becomes 集計済. Rewriting a 集計済 row also happens when the matching setting (TimeraceShukei, KonseiShukei, TaikouShukei) is "1". For konsei and taikou, a row in 集計中 is also written on every cycle. None of these branches looks at Link. So a brand-new row that is 未集計 goes through the "no previous entry" branch, and so does any row when AutoOutput is on. Either way a detail page gets written for an event the list does not link to.

The cause is that Link being empty is the list's own signal that no detail exists. The detail writers never consult it. For timerace the empty-link states are 未集計 and 未確定. For taikou the test data shows 未集計 rows with an empty Link. The fix is to make a non-empty Link a precondition in front of the whole existing condition. I wrap the old disjunction in parentheses and AND it with the Link check. That way none of the OR branches, including AutoOutput and the konsei/taikou 集計中 branch, can get around it. Getting the parentheses right matters here, because the old expression ends in a chain of ORs. If the Link check only attached to the first term, the 集計中 branch and the new-row branch would still fire.

I could instead filter by status, for example skipping 未集計 and 未確定. But the status sets differ between kinds of event, and the list builder already decides Link from status. Keying on Link keeps the detail writers consistent with what the list shows. It also means that if the status-to-link mapping changes, the detail rule stays in step without further edits. I leave the rest of the existing rules as they are. Rows with a link behave exactly as before.

This loop is not the only place details are written. The JSON modules that write the full lists also loop over rows and call OutputResult for each. Those loops need the same guard, so a forced or full output does not bring back the orphan pages. I put the check inside the existing try, so per-row error handling and the later throw stay as they are. I also update the comments in each place to say that events without a link get no detail page.

For edge cases, consider a row that starts with no link and later gains one. It sits in the previous table with some status, so the next cycle judges it by the existing rules. If it turns 集計済 from 未集計, it gets written because the previous status was not 集計済. A konsei or taikou row in 集計中 with a link is refreshed every cycle. A DBNull Link turns into an empty string through ToString(), so it is also skipped. I should probably check whether a link can disappear while a stale detail file remains from an earlier run. That cleanup is outside this change.

The test should run a full output and collect the timerace and taikou list entries whose Link is empty. For each one it should assert that no file named with that entry's Details value plus "_" and anything after exists anywhere under the output folder. The existing assertions on status order and link presence stay as they are, so the fixture still contains a mix of linked and unlinked events.